The DataTests menu flows are unreliable. After a panel switch such as selecting a league, opening formations or opening the season screen, the next click or assertion can fire before that panel is ready. The menu tests should pass consistently, not depend on timing luck.

Right now the league test clicks leagueBtnSelectP1 and teamBtnFormationP1 and then waits only 1 second before reading teamNameP1 or clicking formRightArrowP1. The season test clicks btnSeason and then clicks seasonBtnRight straight away, with no wait at all. Host.Click is about to respect CanvasGroup interactability up the parent chain, as the engine does. A click that lands while a panel is still fading in, with its group not interactable, will then be refused where it used to slip through. So these transitions need more settling time.

I'm raising those two waits to 1.5 seconds and adding a 1.5-second wait after btnSeason. This matches what ModesTests does on the same config screen. Polling until each button becomes interactable would be tighter, but plain waits keep the style of the rest of the suite. The assertions stay the same. They should still see Marina Athletic, an unlocked team, a locked formation, a disabled btnPlay and SeasonLocked after moving right.